The peptide report object and the peptide report category each keep their own list of variable identifiers. The object's value switch and its isotope-distribution cache key use one set of constants, while the category registers its variable descriptions with another, and the scoring variables get theirs from their own classes. If the two lists ever disagree, a variable the report editor offers stops evaluating and falls through to the global functions instead. I want one source for each peptide identifier, so that the object evaluates exactly the strings the category describes and the scoring classes define.

Right now the report object's GetValue switches on constants from PeptideReportVariables. It covers Name, RetentionTime, Window, ChemFormula, MolecularMass, NumChargeStates, Charge, IsoDotProduct, MassAccuracy, PeakApexStdDev, CompScore, the simulated and real isotope distributions with their counts, and Isotope. GetCachedSimIsoDistrib also builds its cache key from PeptideReportVariables.SimIsoDistrib. Meanwhile PeptideReportCategory already registers its descriptions with its own NameId, RetentionTimeId, WindowId, ChemFormulaId, MolecularMassId, NumChargeStatesId, ChargeId, SimIsoDistribId and so on. The scoring variables are described by their scoring classes.

So there are two sets of identifier strings that are supposed to match, and nothing ties them together. The default branch sends anything unmatched on to the global functions. That means a mismatch would not fail loudly. A described variable would just quietly stop producing the peptide value. The category code is also being reworked, with help topics moving to HelpTopicId.RepVar_* entries, so this is the moment to make the object depend on the category's identifiers rather than on a parallel list.

I considered going the other way: keep PeptideReportVariables as the shared list and have the category read from it. But the category already owns its Id constants, and the scoring classes are where the scoring variables are built. So I point each case at its owner. PeptideReportCategory supplies the component-like and isotope identifiers. IsoDotProductScoring, MassAccuracyScoring, ApexAlignmentScoring and CompScoreReportVariable supply their own ids, next to the Compute methods the cases already call. After that PeptideReportVariables probably has no users left in this object, and I need to check whether anything else still refers to it before deciding whether it can go.

C# case labels must be compile-time constants, so every Id I switch on has to be declared const, not static readonly. Otherwise the object won't compile. The case bodies stay as they are: the unidentified-peak checks still return s_EmptyReportValue for the charge, scoring and isotope-distribution variables, while Name, window, mass, NumChargeStates and Isotope are still computed regardless.

The cache key for the simulated distribution now comes from PeptideReportCategory.SimIsoDistribId. If that string differs from the old constant, the key changes. That is probably harmless, since EvaluationCache entries are rebuilt on demand through GetSimIsoDistrib. Still, I want to confirm that no other code reads that cache entry under the old key. I also need to confirm that each new Id's string value matches what saved report templates already contain. Otherwise existing reports would stop resolving those variables.

A test should iterate over every variable identifier PeptideReportCategory.NeutralInstance (or the scoring classes) registers. For each one it should assert that the report object handles it itself rather than falling through to the global functions. It should also check that the unidentified-peak variables return empty values for an unidentified peak, and that the isotope distribution is cached and reused under a single key within one evaluation.